A few local variable names in the 3D interop wrappers are cryptic or misspelled and make the code harder to read. In the matrix-calibrator creation wrapper, the pinned pointer is called `point`, which suggests a 3D point rather than the start of a 4x4 matrix. In `CalibratorGetExtrinsicMatrix`, the marshalled struct is called `aTraf`. In `RotationMatrixFromRollPitchYaw`, the buffer pointer is spelled `pusrBuffer`. These should get clear, descriptive names. Behaviour and public signatures must not change.

The calibrator-creation wrapper checks that `m` is 4x4 and pins it with `fixed`. It passes `new IntPtr(point)` to `CVCore3DLib.CreateMatrixHCalibrator`. The name `point` is misleading in a 3D library, because a reader will take it for a coordinate when it is the address of `m[0, 0]`. I'm renaming it `firstEntry` to say what it points to. `CalibratorGetExtrinsicMatrix` receives a `Transformation` from native code into `aTraf` and reshapes it with `FromPInvoke()`. I'm calling that local `native`, which fits the existing comment about the flat nine-element layout. `pusrBuffer` in `RotationMatrixFromRollPitchYaw` is simply a misspelling of `pUserBuffer`.

Every name involved is local to its method: a `fixed` pointer or an `out` local. Nothing outside these methods can refer to them, so no other files need to change. The public parameter names stay as they are: `m`, `calibrator`, `affineTransformation`, `roll`, `pitch`, `yaw` and `r`. That matters because callers using named arguments would break otherwise. I am deliberately not restructuring anything at the same time. For example, `affineTransformation` is still assigned even when the native call fails, as the comment says. Changing that would be a behavioural change and does not belong in a rename.

The compiler covers a missed occurrence, since an old name left behind would not build. Existing tests for calibrator creation, extrinsic matrix retrieval and roll/pitch/yaw conversion should pass unchanged. No new test is needed, because results and return codes are identical.